The code that creates the left and right docking panes wraps plain integer literals in (int) casts that do nothing. This clutter makes the pane setup harder to read. The same redundant-cast noise appears elsewhere in the project. Behaviour must stay exactly the same.

The two DockingPaneManager.CreatePane calls cast the pane ids 1 and 2 and the height 120 to int, even though those are already int literals. The only casts that do real work are on this.Width * 0.3 and this.Width * 0.7, because that multiplication yields a double and CreatePane wants an int. So I keep those two and drop the rest. The overloads CreatePane picks, the ids, the docking directions, the dpLeftPane neighbour argument and the 30/70 split the comment describes all stay the same. The (PaneOptions)39 casts also stay, since an int needs an explicit cast to become an enum.

This belongs to a broader sweep of no-op casts across the project. That includes (IWin32Window)this on ShowDialog calls, (XmlNode) on CreateElement, (object) on BrowseButton, and (string)/(Char) on Split. It is purely cosmetic, so a check only needs to confirm the build is clean and that both panes still open with the same titles and the same 30/70 widths.